The UI tests repeat the same plumbing in several test classes. Each one has its own private way to read the bytes of the picture an Image shows, and its own way to send an HTTP call to the backend as another client, off the main thread. The copies differ only in small details such as the image name, the method or the base path. I want each of these jobs done in one place that every test class uses. The tests should then read the same way and check the same things, and a fix to one copy won't be missed in the others.

In this test class, Photo reads the picture by casting the "img" Image's Source to a StreamImageSource and opening its stream with CancellationToken.None. It blocks on .Result and copies the stream into a MemoryStream. Another test class has a Shown helper that does the same thing for "Image1". Send builds an HttpRequestMessage against a fixed host plus "velbeno_testing1/" and the path. It runs SendAsync inside Task.Run so the call stays off the main thread, then checks the quoted answer. The accounts helper has its own POST-only copy of this in Register, and the merit tests call yet another Call. Each of these copies exists only because no shared helper covers the job.

For the picture, the natural home is AppDriver, because it already owns Find and acts on named controls. A Shown(imageName) method there lets each class pass "img" or "Image1", and both private helpers go away. For HTTP, I'm putting a public static Call(method, path, body) on Accounts next to Register. Register becomes a caller of it, and Call returns the reply text. Keeping the whole send-and-read inside a single Task.Run with async/await matters. Only the outer .Result should block the test thread, so none of the continuations get scheduled back onto the UI thread the tests drive. Send here shrinks to an assertion over Accounts.Call with "velbeno_testing1/" put before the path. The merit tests switch to Accounts.Call with an explicit "GET" or "POST".

There are some edge cases. Call takes a body that defaults to null, so GETs send no content, while POST and PUT in Send still pass "{}". Shown still assumes a StreamImageSource. A test that checks an image before its source is set would fail when Stream is called on the null source, the same as today, and the assertion after WaitForNoPopup guards against that timing. The "{}" body and the expected quoted answer string in Send stay as they are.

The existing tests are the check here. The profile-picture round trip must still compare the file's bytes with app.Shown("img") after the update, after reopening from the phone's copy, and after logging in again. The Image1 test does the same after the update and after logging in again. The merit tests' backend reads must still deserialize the same results.